The exit message sent to the analytics service reports CPU time the process has consumed, not how long it has actually been running. That understates uptime whenever the process sits idle. Analytics needs real elapsed time since startup, still in whole seconds.

Right now WriteExit builds a TcExitMessage from Process.GetCurrentProcess().TotalProcessorTime.TotalSeconds, cast to int. That is processor time, so an application that is mostly waiting reports far less than it really ran. Its doc comment even admits it is not wall-clock time. The message field is meant to be seconds since startup, so I want elapsed real time. The simplest source is the process StartTime subtracted from the current time. StartTime is local time, so I compare it against DateTime.Now, not UtcNow, to keep both sides in the same kind.

The int cast still truncates, so 12.9 s becomes 12, and I update the comment to say that. One edge case: a clock change during the run can skew the value, and I accept that. I need to add a using System for DateTime. A test should check that the value grows with real elapsed time even while the process is idle and that it is truncated, not rounded. Callers or tests that expected CPU-time semantics probably need a look too.